The de-embedding popup always lets the user pick an interpolation type, even on instruments that do not support choosing one; there the default interpolation is what gets used. The popup should be able to show whether the choice is available, and it should be openable from the shared settings panel code, not only from the concrete analyzer view model.

Today DeembeddingPopUpViewModel takes the concrete InstrumentViewModel in its constructor and keeps it in a field. That ties the popup to one class. The shared SettingsPanelBuilder only knows the instrument through IInstrumentViewModelInternal, so it cannot construct the popup. InstrumentViewModel now implements that interface, so I am switching both the field and the constructor parameter to IInstrumentViewModelInternal. That keeps existing callers working. I am not casting back to the concrete type, because that would reintroduce the coupling. Before relying on the interface, I still need to confirm that it exposes everything the popup calls, such as loading the S2P file into the table.

For the interpolation question I am adding a settable IsInterpolationTypeSupported property that defaults to true. Any caller that does not set it keeps today's behaviour. The builder sets it through an object initializer when it opens the popup. The view probably needs to bind to this property to disable the interpolation selector, and that binding still needs a look. A test should check that the default is true and that a popup built with the property set to false reports false.